The weapon tests stop short in several places, and because spawn point, recoil and spread are random, their outcomes can vary from run to run. The sniper test only checks that the bullet camera engages, not that it stays on the bullet through impact. The M4 test checks a reload but never empties the weapon to see the dry-fire sound and the out-of-ammo tooltip. The headshot test checks that the head comes off but not that its falling pose is sent over the network. I want these behaviours covered, and every run to produce the same results.

Play() sets the player name, loads MainMenu and hosts, but it never seeds Unity's random generator. The spawn point, recoil and spread all come from Random, so results differ between runs. Calling Random.InitState with a fixed seed at the top of Play() gives every test the same draws. That is simpler and more reliable than pinning each random value on its own. The seed value of 6 is arbitrary. What matters is that it stays fixed.

The sniper test currently runs 0.2s after equipping and fires from wherever the player spawned. It then checks that BulletCamTargetTrans is set and that PlayerCam has no parent. To check the hit, the bullet needs to reach the target after its first step, so the camera is following the bullet when it lands. I place me relative to "Target Wall", offset by (-6, -0.5, -30), with identity rotation, and let the scene settle for 0.3s. After the shot and another 0.3s, BulletCamTargetTrans should be the same object as playersPermBulletCamHitTrans. The camera's z should also be more than 20 units past the player. Together these show the camera actually travelled with the bullet, not just that a target was set.

For the M4, after the reload that ends at 30/57, I hold Mouse0 for 20s to drain everything. Both clip and ammo should then read "0". The clip on reloadAudioSource should be "Weapon M4 Dry Fire", read through Field because the source is private. The tooltip should read exactly "Out of ammo! Press X to drop weapon. (Tool Tip)". Twenty seconds is meant to be comfortably longer than 87 rounds take at the M4's rate; I should confirm the fire rate makes that true.

For the headshot, after the head detaches and gains a Rigidbody, I run another second. The private lastHeadSendPos should then be within 0.03 of the head's current position, and it should not be Vector3.zero. This proves the pose is being sent while the head falls. A zero value would mean nothing was ever sent. The 0.03 tolerance leaves room for movement between sends. No other code needs to change. These are test-only additions that rely on existing fields.